ValidationTool can't be specialised. A derived class can't supply its own IsOpen, Init or IsInit behaviour, and it can't reach the validation dictionary. This forces changes into the base class, and the tool can't be exercised without the base_game_data lookup. Derived classes should be able to extend it.

Today IsOpen queries base_game_data for the row named vType on every call and compares its data to "1". Init builds the check table once, guarded by isInit, and IsInit reports whether isInit equals 1. None of these methods are virtual, and _dic is private. A subclass can hide them with new, but callers holding a ValidationTool reference would still get the base behaviour. I'd rather not add constructor flags or delegates for each variation. Making these three methods virtual and _dic protected lets a derived class override them and fill or read the table directly.

Other code doesn't need to change, because base behaviour stays the same when no override exists. Overrides should keep isInit consistent with what IsInit reports, and IsOpen still throws if the vType row is missing. A test should check that a subclass's overrides are what run when called through a base-typed reference.